Drawing the confirmation-code image creates a new font for every code and never releases it, so graphics handles pile up each time a code is drawn. The image should look exactly the same, but the font should be freed once the code is drawn.

The routine that renders the confirmation code builds a 0x3d by 0x15 bitmap, clears it to white and draws the code in bold italic Arial at 12 points in dark blue. The Font is constructed inline inside the DrawString call, so nothing holds a reference to it and Dispose is never called. The Graphics object is disposed right after drawing, but the font is not. Its native handle waits for finalization, and if new codes are drawn again and again the GDI resources build up.

I pull the font into a local, pass it to DrawString and dispose it right after drawing, just before graphics.Dispose(). A using block would also work, but an explicit Dispose next to the existing graphics.Dispose() keeps the style the method already uses. The output must not change: same size, colours, position and font. A test can only check that the code image still comes out as before, for example that the login flow still reads the code from ConfirmCode and succeeds. A test cannot easily prove that the handle is freed.